The RSS edit form keeps all its code in one class file, but its behaviour now needs to be extended from another source file alongside the new status, progress and unit-edit forms. It must still start reliably, with its unit's initialization done before first use.

Right now TFormRSSEdit is a plain class. Its static constructor calls RuntimeHelpers.RunClassConstructor on UnitFormRSSEdit.Units.UnitFormRSSEdit, so that unit's static setup runs before anyone touches the form type. The new forms follow the same pattern. To put more of this form's code in a second file, I make the class partial. C# allows only one static constructor across all partial parts, and I have to decide which part forces the unit initialization. I take the RunClassConstructor call out of this part and leave the static constructor here empty.

The risk is losing that ordering guarantee. If nothing else triggers the unit class, its static state may be uninitialized when the form opens. The empty constructor here still keeps the type from being beforefieldinit, so a static field initializer in the other part would probably run reliably before first use. I still need to check what that other part does and confirm it compiles with only one static constructor. A test should open the form cold and check that the unit-level data it depends on is already set up.